Some local variables in this form's code have names that say nothing or mislead, and that makes the error handler and the two detail-view click handlers harder to read than they need to be. In ShowError, the list of timers paused while the error box is up is called "x", and the loop variable is "y". In _image15_click and _image12_click, the selected list index is held in "output", and the loaded text in "file". I want these renamed so each name says what it holds, with no change in behaviour, so the next person working on these handlers can follow them easily.

In ShowError, the code walks htControls and turns off every Timer that is enabled. It collects those timers in an ArrayList named x so that, if the user picks Continue, only those timers come back on. A loop variable named y then re-enables them. The comment above explains this purpose, but the names do not. I want to call the list pausedTimers and the loop variable timer, so the restore loop reads as what it is: it turns the paused timers back on, and it leaves the timers that were already off alone.

The two click handlers, _image15_click and _image12_click, have the same shape. Each takes SelectedIndex from a listbox (_listbox5 or _listbox4) and turns it into a string with cul. That string builds both the bitmap path and the text-file path. Each then reads the file through a CStreamReader stored under key "a" in htStreams and puts the result in _textbox1. Today the index string is called output, which is backwards, because it is an input used to build paths. The loaded content is called file, which sounds like a path or a handle. I want to rename them index and text. These are plain string locals that start as null, are declared at the top of the method, and are used only inside it, so a rename carries no risk of shadowing or reaching outside code.

I could pull the shared body of the two handlers into a helper that takes the listbox and the file prefix. The duplication clearly invites that. But the shared part includes the htStreams "a" key handling, the order that the comment in _image12_click describes (load the text before the form shows, so a read failure goes to ShowError and leaves the user on the list), and the _flb rebuild. Moving all of that is a change in structure, not a cleanup, and I want this step to be about naming only. I am also leaving the "a" key and the GC.Collect call as they are.

Edge cases are few, because nothing changes at run time. The string literals "data\\v", "data\\vt", "data\\h" and "data\\ht" must stay exactly as they are, and only the variable joined to them changes. I need to check that no other local named index, text or timer already exists in these method scopes. In the parts I can see there is none, but I will check the rest of each method body, and the catch blocks in particular, before I commit. Timer as a type and timer as a variable differ only in case, and C# allows that. The foreach still casts each ArrayList entry to Timer, which works because only Timer objects are ever added.

Nothing outside these three methods refers to these locals, so no other file should need to change. I will still search for any generated or reflective access to these names, though that seems unlikely for locals.

For testing, the behaviour to pin down is what already exists. Selecting an item in either list and clicking the image should load the matching bitmap and text and open Form4. Raising an error while a timer runs should pause only the enabled timers. Choosing Continue should re-enable exactly those timers. A smoke test of both detail views and one forced error path should be enough.